The summary comments on the Zdsy page controls, such as the questionnaire page for FB046, describe how each page was written rather than how it relates to FormZdsy. They should plainly say which form hosts the page, so readers understand how the pieces fit.

The summary on UserControlDCWJ says the questionnaire is "written from FormZdsy". It also says that no file names the questions, which is why they are shown by number. That tells a reader about authorship, not about structure. The useful fact is that FormZdsy hosts this control, which reads the twelve answers XM1 to XM12 of the Body.DataB5 row. So I'll say "hosted by FormZdsy" and simply state that the questions are shown by number. I'll keep the remark that the form signs no item for it and lists no name for it in the summary, since that still describes how the page behaves.

The same phrasing recurs on sibling pages, so I'm making the same kind of fix there. UserControlProduct and UserControlRealEstate become "a list page of FormZdsy". The FB041 basic-information page now says FormZdsy hosts its shared instance. The FormZdsy partial's summary and the Yys deduction grid's summary get similar rewording. This is comment-only, so no test applies beyond the project still building.